When the player starts a new Halloween round from the next-turn dialog, the previous round's last level result is still stored, so the event map can show that old outcome again when it loads. Starting a new round should clear any outcome left from the last level.

The next-turn dialog's play-on handler already resets the round's state on BigActivitysdata. It increments localHalloweenData.turn, sets playedLevel to 0 and sets rewardBoxIndex to -1, but it never touches halloweenType. The win dialog now sets halloweenType to Win when an event level is won and then loads the Halloween map, which reads that outcome when it loads. The value is still Win after the fifth win ends the turn. If the next round starts without clearing it, the map can act on that stale win again.

I reset halloweenType to LevelData.ButterflyModeQuitType.None next to the other resets here, rather than in the map's load code. This handler is where a new round begins, and the map still has to see real outcomes that arrive after a level. I also update the comment to explain the reset. A test should start a second turn after five wins and check that halloweenType is None, playedLevel is 0 and rewardBoxIndex is -1.